Two parts of the shop code are broken. Opening a shop tab while the rig link is in its blocking state should still ask the player to stop first, release the link, then open the tab, but its calls no longer match the rig link's current, descriptively named members. Separately, the routine that adds several items to the cart cannot advance at all. It should add one item per frame, skip items already in the cart, and redraw each added item's row as selected so the list matches the cart.

Today the tab-opening path tests the rig link through two short, unclear calls, `bb()` and `q()`. On confirmation it releases the link with `a(true, true)` and then calls `OpenShopTabInternal`. Those names no longer fit the rig link's API, which now names these checks for being bound and for the child being outside home, and names the release step. I keep the prompt, the confirm handler and the order of release-then-open as they are and only point the calls at those names. The release now takes a single flag, passed `true`, so I still need to confirm it does what `a(true, true)` did.

The nested enumerator class for adding items to the cart has `Dispose` setting `state` to -1 but no `MoveNext`, so the coroutine cannot step. I am writing it as a small state machine. State 0 takes the enumerator over `items` and moves to state 1. In state 1 it skips items that `owner.IsInCart` reports, so those cost no frame. For any other item it calls `SetItemSelected(item, true)` and refreshes every entry in `itemListView` whose `ItemPictureController.shopItem` is that item, then yields `null`. When the items run out it sets state -1 and returns false. I scan the whole list instead of stopping at the first match in case an item is drawn in more than one row. Spreading the work one item per frame keeps the row refreshes from landing in a single frame.

Tests should check these things. There is one yield per item not already in the cart, and carted items are skipped. Matching rows are refreshed. The enumerator ends with false. After `Dispose`, `MoveNext` returns false. The stop prompt still appears only when both rig link checks hold.